SelectRecursive throws when the child selector returns null for a node, so every leaf must return an empty sequence. Callers with trees whose leaves hold null children hit exceptions. A null from the selector should mean "no children", for both the sequence-of-roots and single-root overloads.

Today both SelectRecursive overloads pass the selector's result straight on. The sequence overload recurses on selector(item), and its comment says a null result throws, so leaves must return an empty sequence. The single-node overload calls selector(source).ToArray(), which fails on null before the IsNullOrEmpty check can help. A Node built with null children is a common shape, and it breaks both paths.

I want to treat null as empty at the point each overload reads the selector. In the recursive overload I wrap the result with EmptyIfNull. In the single-node overload I use a null-conditional ToArray, because the IsNullOrEmpty check that follows already yields nothing for null. Checking inside the selector lambda would push the burden back onto callers. The comments need to say that null now counts as no children. The tests use a two-level tree, a root "a" with child "b" whose children are null, and expect "ab" from both the array-of-roots form and the single-node form.